The Train Center's ship window built by the start's prefabs has only the page of ten cabin rows. It has no blacklist and no view for a held cabin's details. Tapping a cabin held by another player therefore has nowhere to show the occupant's info, the fight tabs, or the occupant's heroes. The plunder flow cannot be reached from the lobby: pick the plunder tab, go to the fight, duel the occupant, and see the plunderer named in the blacklist. The ship window needs these parts so a player can raid an occupied cabin end to end.

Today the ship-window prefab builds the root and the ShipRooms page. Each of the ten rows gets its labels, a Btn sprite with a BoxCollider, and the button's label. The window's BlackList and RoomDetailInfo fields are never filled. So when UI_TrainCenter_ShipCabin.BtnEvent asks for the occupant's info and tries to open the details, there is no object to open, no tabs to pick, and no character slots to fill. The blacklist has no scroll view to list plunderers either. The scenario I want to support is: tap Room_0, see "RoomDetailInfo/Tabs/Plunder" as a button, pick it, call GotoFight, reach the TrainCenter PvP duel. That scenario needs these objects to exist with the names the scripts and the test driver look for.

I'll keep to the pattern the file already uses: Add(root, path, active, components...) with slash-separated paths, and GetComponent to wire the fields. The blacklist will be a hidden BlackList object holding a List with UIPanel and UIScrollView2 and a Grid under it. It also gets an inactive Cell template carrying UI_TrainCenter_BlackListCell, with Lv, Name, Times and Location labels and a FindIcon with a BoxCollider, hidden by default. The cell becomes the scroll view's ItemTemplate, with a CellSize of 600 by 100. The template has to stay inactive so it isn't mistaken for a real row.

For the details I won't hard-code tab names. I'll loop over PlayerData.ETrainCenter_FightType with Enum.GetValues. Each tab is named from the enum name with the "eTrainCenter_" prefix cut off, which yields "Plunder" for eTrainCenter_Plunder. Each tab's ID is the enum value and it gets an inactive On child. That keeps the tab order and IDs matched to the enum, so picking a tab sets TrainCenter_FightType directly. It also means a future fight type gets a tab for free. The catch is that every enum member must start with that prefix, or its tab gets a wrong name, and Substring throws on a name shorter than the prefix. That is worth a look before relying on it. Tabs.Tabs must be a fresh List<UI_Tab>, which needs System.Collections.Generic. The occupant's heroes go into a UI_DummyCharacter named Dummy with three SlotChar entries. Each is a Char_i with a BoxCollider and an inactive On child. Three slots is my assumption for the hero team size and should be checked against what fills them.

Other parts must move with this prefab. The duel has to show the occupant as the Player1 unit. PlayerUnitID.GlobalUser is changing to 1 so that NetPlayerInfo's characters land on Player1. TrainCenter_PvPState_Succeed should call the stage manager's OnSucceed before sending the end of the duel, so the win and the plunder are handled.

A test should drive the whole raid. Another peer occupies Platinum cabin 1. The raider opens the ship and sees the occupant's name and SCS_Protection state on Room_0. Tapping the cabin shows the Plunder tab and sets NetPlayerInfo.player_id to the occupant. After the protection window it picks Plunder and goes to the fight, and the test asserts the fight type, the PvP running state, and a net-player Player1. It then kills the occupant and checks that the result window shows the plunder and the blacklist names the plunderer.